The macro-string dispatch in the TIMP017 Bluetooth exploder receiver routes sub-blocks through named enum members. Their numeric values are set elsewhere. If those definitions are renumbered or trimmed, the Level, input-channel and output-channel sub-blocks silently stop matching the sub-block numbers the device sends. The sub-block numbers this dispatch answers to should be fixed to their protocol values, so macro output stays stable.

Today the method casts `subBlockNumber` to `ETIMP017Bluetooth_Exp_RxSubBlockNumber` and switches on named members: `Level`, `InputChannel`, `OutputChannel` and `EXP`. An unmatched number falls through and leaves `macrostring` empty. Which incoming number reaches which child object therefore depends entirely on how that enum is numbered. The same coupling shows up across the related blocks. The TIMP014 exploder, the Telco receiver, the D20 microphone and the BMA360 speaker all use literal block numbers for some of their sub-block cases, so that part of the wire numbering no longer depends on shared enums. I am bringing this block in line: Level becomes 2, input channel 3 and output channel 4. I am leaving the `EXP` case on its enum member, as the other blocks leave some cases too.

I still need to check two things. First, that 2, 3 and 4 really are what `Level`, `InputChannel` and `OutputChannel` resolve to today, so no routing changes. Second, that literal labels are accepted against an enum-typed switch expression. C# only implicitly converts the constant 0 to an enum, so the cast on the switch may have to become an integer type. Unknown numbers must still leave the string empty. A test should drive sub-blocks 2, 3, 4 and the EXP number and assert that each reaches its own child's output. It should also assert that an out-of-range number yields an empty string.